In the quick-note add form, pressing Return adds the note, but the key then also goes on to whichever control has focus. If that control is the Add button, the note is added a second time. Return should add exactly once and stop there.

Today the message filter in QuickNotesAddForm catches Return in its default branch and calls butAdd_Click whatever control has focus. The comment there says the key is deliberately left unprocessed, so the focused control still receives it. When the Add button has focus, that second delivery clicks it again and a duplicate entry is stored. Other controls probably react to a stray Return in their own ways too. The fix is to set bProcessed to true after calling butAdd_Click, so PreFilterMessage reports the message as handled and swallows it. I also need to update the comment. I prefer this over special-casing the button, because Return is already meant to be the form's add key everywhere.

For the test, I extend the existing add scenario. I show the form again, type "Kind regards", bind Ctrl+U through ProcessKey, and send a WM_KEYDOWN (0x100) Return message through PreFilterMessage. The test asserts that it returns true, and that a freshly refreshed QuickNotes holds a single Ctrl+U note with that label. Single also fails if the entry is duplicated.